Every game class (Gauntlet, Rampage, RBTapper and others) carries its own copy of two small routines: one maps the iCade stick's w/x/a/d keys onto that game's direction bits, and one fetches the core's high score table and caches it. The new Narc and ArchRivals ports would add more copies. Wanted: one shared copy of each in the base class, with every game's behaviour unchanged, so the games can't drift apart.

Today each game's UpdateICadeJoystick has the same four checks: iCade.GetKey on 'w', 'x', 'a' and 'd', each OR-ing a game-specific bit into mControlFlags. Each ReadHighScoreTable allocates kHighScoreEntrySize * mNumHighScoreEntries bytes, calls the core's getter and passes the buffer to SetHighScoreTable. Only the bit constants and the native getter differ. I'll put UpdateICadeDirections(up, down, left, right) in EmuGameBase, taking the four uint bits. That covers Gauntlet's plain constants, Rampage's Control(...) wrappers and the PlayerBits(...) shifting that Narc and ArchRivals use. The fire and other buttons stay in each game, because their keys and bits vary.

For the high score read, I'll add a protected ReadHighScoreTable(Action<byte[]>) overload. Rampage and RBTapper can pass their getters directly. Gauntlet needs mGameUnit, so it passes a lambda. The buffer size must still come from the instance fields, which Narc and ArchRivals set in their constructors. Each game keeps its parameterless ReadHighScoreTable, which now calls the new overload. A test should confirm that each key still sets the same bit and that the table passed to SetHighScoreTable has the expected length.